Some geometry helpers need direct test coverage. Callers want to read an orientation's cosine and sine as `C` and `S`, and to ask a segment whether a point lies to its `LeftOf`, seen from From towards To. A 3D box built from a corner plus width, height and depth must place its far corner correctly. Without tests, a swapped component, an inverted side or a wrong extent could slip through unnoticed.

The numerics tests already check an "up" orientation's angle, rotation and support value. They check a segment's distances, closest point, midpoint and side relative to its normal. They check a circle's bounding rect and IntRect operations. I want to add checks for the new members in the matching tests. For `up`, whose forward is (0,1), `C` should be 0 and `S` should be 1. That fails if cosine and sine are swapped. For `LeftOf` I use a diagonal segment from (0,1) to (1,0) and the point (0.8,0.8), built with `Real.Tenth` so the coordinates are not whole numbers. By the usual cross-product sign this point is on the left. I pair it with a negative case: the existing segment against (1,-1), which the test already classifies as `RightExterior`. The two checks should agree. `LeftOf` is defined as a strict `> Real.Zero`, so collinear points count as not-left. I may add a case for that later, but it is not needed now.

For `Rect3` I place the box at corner (1,1,1) with width 1, height 2 and depth 3, so the far corner should be (2,3,4). Asserting that `Contains` accepts exactly (2,3,4) pins both the extents and an inclusive upper bound. Clamping (5,0,4) with `PointInsideClosestTo` should give (2,1,4): x clamps to the maximum, y clamps to the minimum, and z stays inside. The constructor now assigns `mMax` twice. Both assignments compute the same far corner, so the tests pass either way.